In the assembly resolve handler, the local that holds the loaded assembly is called "securedAssembly". Nothing is secured there: it is just the assembly found and loaded for the resolve event. The misleading name should become one that says what the value is, with no change in behaviour.

The handler starts with a local set to null, loads a DLL with Assembly.LoadFrom only when a matching file path is found, and returns the local. Returning null lets the runtime try other resolve handlers or fail as usual. The local is named securedAssembly, which suggests a check or protection step that the code does not perform. It only holds the result of the load. I'm renaming it to resolvedAssembly because that matches the resolve event it serves and reads correctly in both the null case and the found case. The other choice is to drop the local and return directly from inside the branches, but that would restructure control flow and make the comment about null falling through harder to follow.

This is a purely local rename covering the declaration, the LoadFrom assignment and the return, so nothing else in the project refers to it and no callers change. The existing comments still fit as written. Behaviour is identical. Existing resolve tests, if there are any, should still pass unchanged: a missing DLL yields null and a present one returns the loaded assembly.